When exporting EDID data for a monitor port and nothing comes back for that port, the app still shows the "exported to <path>" result message, even though no file was written. Users should instead see a failure notice in that case, so they aren't misled.

Today, after the save dialog returns Ok, savedFileNameMessage is preset to the formatted "ExportEdidResult" string containing saveFileDialog.FileName. The comment says this value is kept when GetEdidFromPortIndex returns no data. So on the no-data path the user is told the file was exported to the chosen path, yet nothing was written. That is the bug. The success path probably overwrites the message with the formatted result once the buffer is written, but I still need to check that. Otherwise a real export would lose its path text.

The smallest fix is to change the default to StringProvider.LoadString("ResultValue_OperationFailed") and update the comment. This beats adding an else branch, because the existing pattern of "default, then override on success" stays intact. I should confirm that resource key exists. A test should check that a port with no EDID data yields the failure message, and that a successful export still reports the saved path.